In FitWidth.Start, the scaling math uses the meaningless locals num, num2 and num3, so it is hard to tell which value is the short screen side, which is the long side, and which is the resulting factor. The names should say what each value means, with the scaling behavior left exactly as it is.

Start takes the smaller of Screen.height and Screen.width and the larger of the two. It divides the larger by DefaultWidth times the ratio of the smaller to DefaultHeight, and multiplies the object's existing localScale by that factor. Because Min and Max are used, the result does not depend on orientation. The labels num, num2 and num3 hide all of this, so I am renaming them to shortSide, longSide and scale. That is a purely cosmetic change. Adding a helper or extra comments would be more than this needs.

The arithmetic and the order of the casts stay exactly as they are. The existing comment about multiplying the current scale, rather than replacing it, still applies. Since these are local names, nothing outside this method has to change. A test that already pins the output, such as checking localScale for a given screen size and defaults, should give identical values before and after in both portrait and landscape.